Failed employee queries currently look exactly like queries that found no employees: callers get an empty table and cannot tell the difference. The lock update also reports success even when no row matched. Callers need real failures to surface and a false result when nothing was locked.

Both data-table readers, including the one calling dbMedarbejder.GetMedarbejdere, catch every exception, copy the message into errMsg and then drop it. Control falls through to return dt, so an empty table comes back. The fix is to rethrow with a bare throw inside each catch, which keeps the original stack trace, unlike throw e. errMsg becomes effectively unused, but it is harmless. Callers of these methods probably expect a table no matter what, so I still need to look at whether they handle the exception or whether the UI now gets an unhandled error.

In the lock method, ExecuteNonQuery's result is ignored and the method returns true. I will return rows > 0 so that zero matched rows reports false. I also need to check whether the command's WHERE clause takes the current InUse value into account, because the old comment says the update did not. Tests should cover three things: a throwing database call propagates out of the readers, a matched update returns true, and an update that matches nothing returns false.